Tutorial progress is stored as a bitmask on the player, but the completion check only takes a `TutorialType` value. So the mask can't be queried with a plain bit number, such as one read from save data or written in a rule test. That makes the tutorial rules hard to check outside a scene.

The check should work on integer bit values. The startup behaviour must stay exactly as it is:
- quest scrolling stays locked until Tuto_5 is done;
- only the first unfinished step among Tuto_1 to Tuto_5 starts;
- idle dungeon rewards go only to players past Tuto_5.

At startup this script asks `PlayerMgr` whether `Tuto_5` is complete. If it is not, the script disables `Quest.ReuseScrollView` and walks an if/else chain from `Tuto_1` to `Tuto_5`, calling `TutorialProgress` only for the first step whose `TutorialCompare` is false. Further down, the dungeon-completion reward block runs only when `TutorialCompare` reports `Tuto_5` as done. Every one of these checks passes a `TutorialType` straight in.

I want `TutorialCompare`, and probably `TutorialAdd`, to take an `int`. The player's `Tutorial` field is a sum of bits, so a rule test can then assert things like "bit 128 is set" without going through the enum. C# has no implicit conversion from an enum to `int`, so once the signature changes, each call here needs an explicit `(int)` cast. I considered keeping an enum overload next to the int one. I prefer a single entry point so there is only one path into the bit test. The casts stay readable because they still name the step. `TutorialProgress` keeps its enum parameter, so those calls do not change.

Behaviour must not shift. The seven checks keep the same negations and the same order, so the chain still stops at the first unfinished step, and rewards stay gated on `Tuto_5`. The cast is only correct if each `TutorialType` member is a distinct power of two, so I should confirm the enum values. Other callers of `TutorialCompare` across the project also need the cast, and I still need to look for them.

A test should pin down the following:
- Adding `Tuto_1`, `Tuto_3` and `Tuto_8` yields a running mask that ORs their bits.
- Compare is true for added steps and false for skipped ones like `Tuto_2` and `Tuto_5`.
- A raw value such as 128 works directly.
- Adding the same step twice leaves the mask unchanged and does not mark a neighbouring step as done.